Two request methods in the diagnostic tool's API interface client assign the result of `client.SendAsync` to a temporary variable and only then wrap that variable in a `using` block. The lines also carry trailing whitespace. The code should match the usual pattern, where the awaited call sits inside the `using` statement, so the generated client stays uniform and easy to read.

In both methods the code awaits `client.SendAsync(request, HttpCompletionOption.ResponseHeadersRead, cancellationToken)` with `ConfigureAwait(false)` and stores the result in `sentResponse`. It then opens `using (var response = sentResponse)`. The `response` variable is what the block actually uses: it builds the headers dictionary from `response.Headers` and checks `response.Content`. So the extra local only adds a name that can be mixed up with `response`, and the two places where it appears have trailing whitespace after the semicolon. I want to fold the awaited call straight into the `using` declaration.

Behaviour stays the same. The response is disposed at the end of the same block. If `SendAsync` throws, there is nothing to dispose either way. Between the assignment and the `using` there was no code that could throw and leak the response, so moving the call changes nothing at runtime. I'll apply the same edit to both occurrences and check whether other methods in this file still use the two-step form. No new test is needed. The existing client tests should pass unchanged, and they cover response headers being read and the response being disposed after the call.